Each test suite (the nightmare, shop and forage tests) carries its own private copy of the same reflection helper. The helper fills a component's unset engine-typed fields the way the scene's inspector would. The nightmare tests also keep a private variant of the shared object builder whose only difference is that it leaves the object switched off.

The copies have drifted apart. One leaves created GameObjects active and another hides them. Only some handle array fields or text fields. This makes behaviour differ between suites for no reason, and a fix in one copy does not reach the others.

I want one shared way to wire a component and to build an object that stays switched off. Every suite should keep the behaviour it relies on today.

In the nightmare tests, `Hidden<T>` is a copy of `Build.Make` with the final activation left out. `Wire(Component)` walks the public fields and skips any that already hold a `UnityEngine.Object` or whose type has no namespace. It then creates a switched-off GameObject, a Transform, a fresh component or an asset. It has no special case for arrays or `TMP_Text`. The shop suite's `Fill` does have the `TMP_Text` case but leaves new GameObjects active. The forage suite's `Fill` hides them and fills array fields with a one-element array. The forage copy limits itself to types from the engine assembly, where the other two use a namespace check. Because there are three versions, a wiring fix in one suite never reaches the others.

Rather than picking one copy and pasting it into the other suites, I'll move a single version into `Build`. It combines the engine-assembly filter, the `TMP_Text` case and the array handling, and returns the component. A `hidden` flag decides whether new GameObjects start switched off, and it defaults to true. `Make` gets an `active` parameter that defaults to true, so every existing call still activates its object. That lets me delete `Hidden` instead of adding a second builder to `Build`. `Build` now needs `System.Reflection`.

Each suite must keep its current activeness. The nightmare suite used to hide wired GameObjects, so the default suits it. The forage suite also hid them, so its calls switch to the default as well. The shop suite left them active, so it passes `false`; its `pauseMenu.SetActive(false)` call afterwards still works either way. In the nightmare suite, the tier cards and the tentacle keep starting inactive by passing `active: false`. The strike object under the tentacle passes `false` positionally after its parent, just as `Hidden` left it off. Forage passed `Fill` as a method group to `Make`, and the generic `Wire` with its optional argument probably needs a lambda there. I still need to confirm that the nightmare file resolves `Wire` and `Make` through its static import of `Build`, and that its `System.Reflection` import is now unused.

The existing suites passing unchanged is the main check. A small test of the shared helper should confirm four things: fields already set are left alone, the flag controls whether new GameObjects are active, an array field gets exactly one named asset, and game-script fields stay null.